The gold spend dialogs refuse a player who holds exactly the price. If a locked craft-queue slot costs 100 gold and the player has exactly 100, the pop-up appears but has no confirm or cancel button, so the player cannot buy and cannot dismiss it. The same happens when skipping a craft-queue wait or finishing a technology build at once. The energy purchase already accepts an equal balance, so the game is inconsistent with itself. An exact balance should be enough to buy, and the tests should prove it.

In PopUpController, the spend dialogs decide whether to show the confirm button, its text and the coin count with `goldCoin > _gold`. This applies to SpendBuildingConfirm, SpendCraftConfirm, BuyCraftSlot and, probably in the same form, BuyChestSlots. The check is strict, so a balance equal to the price leaves the buttons hidden. The energy branch checks `energyCost <= goldCoin`, and its comment explains the difference as intended. I don't think it is intended. Spending down to zero is a normal purchase. I will change each spend dialog to `>=` and reword the energy comment so it says the two now agree. I still need to check whether anything after ConfirmButton compares the balance strictly a second time. If it does, the button would show but the purchase would silently fail.

The existing CraftingTests never notice this, because every test gives the player far more gold than the price. LockedQueueSlotIsBoughtForGold uses 150 against a cost of 100. QueueWaitIsSkippedForGold uses 50 against 3. TechnologyBuildIsFinishedAtOnceForGold uses 50 against 4. They also call popUp.ConfirmButton() directly, which works whether or not the button is visible. So they can pass even when a real player could never click. I want each of these tests to fund the player with exactly the price: 100, 3 and 4. Each should assert that the final balance is 0, that confirmButton and canselButton are both active before confirming, and that the purchase still takes effect.

The visibility check only means something if the buttons start hidden. MakePopUp builds the pop-up and activates its GameObject, and the buttons may well be active from setup. That would make the new assertion true regardless of the comparison. I will call popUp.Close() at the end of MakePopUp so the pop-up starts closed with its buttons hidden, as it is before a job opens it. I expect Close to deactivate them, but I should confirm that. If it doesn't, the assertion proves nothing. Closing the pop-up in setup should not disturb other tests, since each one opens it through the code under test. Any test that assumes the pop-up starts visible needs a look.

The boundary is what the tests should pin down: an exact balance shows both buttons, confirming it leaves zero gold, and the job completes. That means the slot becomes Available with three available slots, the cloud item arrives with count 2, or IsBuild(0) returns true. A one-short balance should still hide the confirm button. That would be a useful companion case, though the tests here focus on the equal case that was broken.